Reading monitor data with a missing or unparseable build time currently throws an exception. Such data should be treated as an invalid read, the same way an empty environment or a default build time already is, so callers can check validity instead of catching an exception.

Right now the read takes the build-time string with GetString and passes it straight to DateTime.Parse, then converts the result to UTC. A missing or malformed value makes Parse throw, so the reader never gets to _wasReadValid. That flag is how the class reports bad data elsewhere: it is already false when _buildTime is default or _environment is blank. A bad timestamp is the same kind of bad input, so it should go through the same flag and not raise an exception. I'll switch to DateTime.TryParse and assign its result to _wasReadValid. If parsing fails I return early and leave _buildTime and _environment untouched. If it succeeds I convert to UTC as before, and the existing combined check still runs afterward, so a parsed default value still counts as invalid.

Parse used the current culture and TryParse does the same, so the round trip through a local-time string behaves as before. The sibling readers in other files use the same Parse pattern and need the same change. Tests should check three cases. A garbage build-time string gives an invalid read with no exception. A null or missing build time does the same. A well-formed local time still reads valid and converts to UTC.